When adding a day to the calendar over BLE fails, either because the device replies with a rejection or because the send throws, the day stays in the local list. Exceptions are also silently swallowed. A failed add should leave the list unchanged and tell the user the day was not added.

Right now, when the first byte of the device reply is 21, the handler shows the "Jour non ajouté" alert, clears isCommandBusy and returns. But `conf` has probably already been added to `_confjp._joursList` earlier in the method, so it is never taken back out. On the exception path it is worse: the empty `catch (Exception ex) { }` swallows the error with no alert and no rollback. The local list and the device can then disagree, and the user believes the day was saved.

The fix is to remove `conf` from `_joursList` in both failure paths, and to give the catch block the same error alert the rejection path uses. I still need to check that `conf` really is added before the BLE send. I also need to check whether the catch path leaves `SimpleVwMdl.isCommandBusy` set, since the rejection path resets it. A test should pin down that after a 21 reply, or after a thrown send, the list has no `conf` and the alert appears.